Several framework utilities mangle ordinary input. A parameter value that contains a colon, such as "q:Login propia B: ¿intervalo?", loses everything after its first colon. Hex-formatting a MemoryStream prints more than the bytes that were written. Taking the file name from "sounds/v1.2/beep" or "theme.flac" gives the wrong name. Text wrapping can produce an empty line when the first word is wider than the limit. These helpers feed quiz text, asset loading and on-screen labels, so each one should return exactly what the caller expects. The tests should cover each of these cases.

In GetParameters each "prop:value" pair is split on value_separator with no limit, so a value that contains the separator is broken into more pieces and only the first piece is kept. Splitting into at most two pieces keeps the whole value. The MemoryStream overload of DataToFormatString passes ms.GetBuffer() along. That buffer is sized to the stream's capacity, not its length, so it can carry trailing unused bytes. ms.ToArray() returns only the written bytes. RetrieveFilenameFromPath decides there is an extension if any '.' appears anywhere in the path, so the dot in a directory like "v1.2" counts. It then always cuts four characters, which assumes a three-letter extension.

For the file name, I only treat the name as having an extension when the last '.' comes after the last '/', and I cut at that last dot. Then "beep" stays whole and "theme.flac" becomes "theme". In WrapTextfield, every branch that breaks a line calls AppendLine as soon as width exceeds limit_width, even when nothing has been written yet, and that leaves a leading empty line. I add the guard that wrapMessage is non-empty. I also subtract last_witdh from width itself instead of only inside the size.x expression. The new x is the same, but width then holds the carried-over amount. That is probably what the out-parameter overload reports as the last line's width, and that still needs a check. All four break sites need the same edit.

The tests should pin down the following. A colon inside a value survives. A stream with two written bytes formats as "cafe". A dotted directory name and a four-letter extension both resolve correctly. For wrapping at 5 units, no line is empty, and no line is longer than 5 characters unless it is a single word. The last line, "quiz", reports a width of 4.